The sprite rig test only shows that the motion driver turns "Moving" off when the character stands perfectly still. It never checks that a very slow drift still counts as standing, so a driver that flags any nonzero movement would pass. I want the test to pin that threshold behaviour and to stay focused on moving and the attack trigger. It should set the rig's animator the way the rest of the test code does, not through its own reflection helper.

Today the test builds an inactive GameObject with an Animator, an AutoSpriteRig and an AutoSpriteMotionDriver. It pushes the rig's private "animator" field in through a local SetField helper that uses reflection. It then steps PlayerLoop frames. The case that checks "Moving" goes false again comes after a frame with no movement at all. That only shows the driver reacts to zero displacement, not that it compares speed against its threshold. The comment I'm adding puts that threshold at 0.05 units a second. So before that frame I'll nudge the transform by 0.001 on x and still expect "Moving" to be false. Whether that step really stays under the threshold depends on the delta time PlayerLoop.Frame uses. I still need to confirm that, so the assertion tests the comparison and not a lucky frame length. I'll rename the test to say what it now covers.

For the animator I'll use HostUi.Set from Fenberio.Host. It already assigns a named field and hands the component back, so it replaces the duplicated reflection helper and the System usings. I'm also taking the AttackImpact listener, the AttackImpactTriggered event and the NotifyAttackImpact assertions out of this test, so it stays about the driver and the "Attack" trigger. I should check whether another test still covers those impact events before I drop them here.